The enum description type converter throws when asked to display an enum value that has no named member, such as a flags combination or an out-of-range number like (Colour)42. Such values should display as their plain string form rather than crashing the property grid or caller.

Right now ConvertTo passes the result of Enum.GetName(_enumType, value) straight into _enumType.GetField. For any value without a matching member, GetName returns null, and GetField then throws. Named values work: the converter looks up the DescriptionAttribute on the field and uses it when present. So the failure is limited to unnamed values, but it is a hard exception in a display path, which is the wrong outcome.

I want to capture the name first and, when it is null, return value.ToString(). That gives the number for an undefined value and the usual comma-joined text for a flags combination, matching what the enum would print without a converter. I prefer this to catching the exception, because the null is expected and easy to test. Named members keep going through the existing description lookup. The converter test should assert that (Colour)42 converts to "42", next to the existing checks for "Light red" and "Blue".